Every line of a play script runs a `GameObject.Find` on the text after its first word, even for commands like `show` or `wait` that never use a target. That wastes a scene search per step. It also looks up nonsense names such as numbers. The lookup should happen only for `tap` commands.

In `Play`, each line is trimmed and split into `words`, and `name` is the remainder. Then `target = GameObject.Find(name)` runs before any branching. So `show`, `wait 0.5` and the other commands all pay for a scene-wide search that only the `tap` branch reads. `GameObject.Find` walks the whole hierarchy, so a long script does this work on every step for no reason.

I want to move the lookup into the `tap` condition with a pattern match. The call `GameObject.Find(name) is GameObject target` binds `target` only when the find succeeds. It runs only after `words[0] == "tap"` has already passed, thanks to short-circuit evaluation. That keeps the null check and the scope in one place. The collider check, `GetComponent<Collider2D>()?.enabled != false`, still treats a missing collider as tappable.

Probably nothing else in the method reads `target`, but I should confirm that before dropping the outer variable. A test should show that a `tap` on an existing object still sends `OnMouseDown` and `OnClick`. It should also show that a `tap` on a missing name falls through as before.